The user-settings save helper has a confusing surface. A "Try" method still takes an option about throwing, and another option's name does not match what it does. Callers should be able to save a named setting without spelling out error handling, so the helper is simpler to use correctly.

In this window, two calls save user settings through UserSettingsSaveHelper.TrySave. One records which notices have been seen (DemoAvisosVistos). The other records the first-new-user threshold (GuiaInicialUsuarios). Both pass throwOnError: false explicitly. A method named TrySave that takes a throw switch invites misuse. Every caller here wants the non-throwing behaviour, which the name already promises. So I am dropping the parameter and letting TrySave always swallow and report failures itself. Keeping a default value of false would still leave the option open, so I prefer removing it. In the same helper, TrySaveFromCaller's logOnFailure flag is probably doing more than logging, so it becomes reportFailure, and the restart-pending caller in the backup window uses the new name.

The behaviour at these two call sites should stay the same: no exception escapes, and the seen-notice mark is still written before the dialog opens. Any other caller that passes throwOnError or logOnFailure still needs updating, and the compiler will flag them. A test should confirm that TrySave returns without throwing when the underlying save fails, and that the failure is still reported.